The ribbon check box that is bound to an ObjectValues key does not keep in step with its value. Ticking it does not reliably update the stored value, and changes made to the value elsewhere do not show on the check box. The check state and the value should follow each other both ways.

Right now the factory builds the check box and adds a Binding.ObjectValueBinding on "Checked" to DataSource under bindingKey. After that, if the source is an IInfomationBase with non-null ObjectValues, it seeds ObjectValues[bindingKey] with bChecked. The binding goes through ObjectValues, which my comment calls read-only, so the binding is probably not a dependable way to push values back. Under Mono, standard Binding also does not listen to INotifyPropertyChanged on the source. That is why the other ToolStrip items get their own handling that re-reads values.

Instead of keeping the binding, I wire the two sides together by hand inside the same null check. CheckedChanged writes ctl.Checked into ObjectValues[bindingKey]. A PropertyChanged handler on ObjectValues, filtered to bindingKey, sets ctl.Checked from the stored value, cast to bool. Setting Checked to the same value should not raise CheckedChanged again, so the loop should stop. If ObjectValues holds a non-bool under that key, the cast will throw, and that needs a look. When the source is not IInfomationBase, or ObjectValues is null, nothing gets connected. A test should toggle the check box and check the stored value, then raise a change on that key from the source and check the box follows.